When a browser window inside the main window is closed, its toolbar stays behind in the main window's top toolbar panel. The panel should be left holding only the main toolbar, so closed windows leave no stale strips and later windows' toolbars line up beside the main one.

Right now frmBrowser has no handler for its own closing. The only close path I can point to is btnAction_Click calling this.Close(), and nothing there tells the MDI parent to take barBrowser back out of toolStripContainer1's top panel. frmMain handles query windows itself through query_Disposed calling CleanUpQuery, and other windows only go through form_Disposed. It probably needs a CleanUpBrowser counterpart for the browser. I'll hook FormClosed in the designer setup and, when MdiParent is frmMain, call CleanUpBrowser(this). That keeps the knowledge of the panel in frmMain, as CleanUpQuery already does. frmFeature needs the same treatment with CleanUpFeature.

Closing a child may not raise MdiChildActivate, at least under Mono. So frmMain's disposed handlers should also call PrepareQuery, which gives the child left active its toolbar again. Under Mono a strip joined while still docked is sized across its window and ends up on a row of its own, too wide for barMain's row. So PrepareQuery should set Dock to None before Join. A test should open a query window twice and check each time that its bar sits on barMain's row, to the right of it and inside the panel. It should then open the feature window, close all windows, and check that only barMain remains on the panel.